In KulaPralka.Move, the bool flags directionR and blok are compared against a local variable that is always true. This makes the direction and swing logic harder to read than it needs to be. Clean it up so the flags are tested directly, with no change in behaviour.

Move declares a local bool z set to true and uses it only in two comparisons, directionR == z and blok == z. For a bool, comparing to true is the same as testing the value itself. The variable therefore adds nothing except making the reader check what z holds. The nearby branches already test the flags directly, as in !directionR and !blok. The cleanest fix is to drop z and write if (directionR) and && blok, which matches that existing style. I am not using directionR == true, because that keeps the same noise.

The else if (!directionR) after if (directionR) is redundant too, since a plain else would do. I am leaving it alone to keep this change to removing z. Behaviour must stay the same. A check, probably by hand in play mode, should confirm that the ball still moves right when directionR is true and left otherwise, and that skala2 still swings between -wychylenie2 and wychylenie2 as blok flips.